Under Mono, asking an ODBC connection for its "DataSourceInformation" schema fails. Mono's System.Data carries no ODBC schema metadata, so OdbcConnection.GetSchema cannot answer. Everything that reads the database product name or version from that schema therefore breaks when the application runs on Mono, even though the same call works on the .NET Framework.

On Mono, that request should return a table with the product name and product version reported by the ODBC driver itself. Other schema collections, and behaviour on .NET, should stay as they are.

The ODBC helper class already talks to odbc32.dll directly. It declares the environment handle type, the success return codes, and imports for SQLFreeHandle and SQLSetEnvAttr, and it uses them to build a list that it returns at the end. The schema wrapper in the other file opens an OdbcConnection, which it must do before "DataSourceInformation" can be read, and then hands the collection name and restrictions to GetSchema. On Mono that call fails for "DataSourceInformation" because the runtime's System.Data has no ODBC metadata to fill the table. The driver does know the answer. It simply is not asked.

I want to get the two values from the driver through SQLGetInfoW with SQL_DBMS_NAME and SQL_DBMS_VER. Those info types map to the product name and product version that the schema row carries. OdbcConnection does not expose its native connection handle, so I cannot reuse the open connection. I will allocate my own handles. First an environment handle, set to ODBC 3 with the existing SQLSetEnvAttr import and constants. Then a connection handle of type SQL_HANDLE_DBC, connected with SQLDriverConnectW using SQL_NTS and SQL_DRIVER_NOPROMPT, with no window handle and no output buffer. This needs new imports for SQLAllocHandle, SQLDriverConnectW, SQLGetInfoW and SQLDisconnect, plus the matching constants. The string-bearing imports should use the Unicode character set so the managed strings and StringBuilders marshal as wide characters. I could perhaps get a version from OdbcConnection.ServerVersion, but probably nothing there gives the DBMS name reliably, so asking the driver for both keeps them consistent.

Each step runs only if the one before it returned SQL_SUCCESS or SQL_SUCCESS_WITH_INFO. If the chain ends on any other code, I throw, because returning an empty row would hide a broken connection string. Cleanup goes in a finally block. It disconnects only when the connect succeeded, and frees the connection and environment handles only when they are non-zero. That way a failure halfway through leaks nothing and never disconnects a handle that never connected. SQLGetInfoW takes its buffer length in bytes, so I pass twice the StringBuilder capacity. I do not check its return codes. If the driver cannot report one value, that column comes back as an empty string rather than the whole call failing. The method returns a DataTable named "DataSourceInformation" with DataSourceProductName and DataSourceProductVersion columns and a single row. Other columns that the framework's version of the row may carry will be missing. Callers that read them would still need a look.

In the schema wrapper, the redirect goes after con.Open() and applies only when the collection is "DataSourceInformation" and Mono.Runtime resolves as a type. The wrapper then passes its stored connection string to the new method. This opens a second native connection while the managed one is open. That costs a little, but it keeps the Mono case apart from the normal path. On .NET the code goes straight to the existing restriction handling, so behaviour there does not change.

I still need to confirm that the connection strings kept by the wrapper are in a form SQLDriverConnectW accepts, with either DSN= or Driver= syntax. They probably are, since OdbcConnection on Mono forwards the same string to the driver manager.

A test on Mono should request "DataSourceInformation" and check that the table has that name, both columns, exactly one row, and a non-empty product name for a known driver. A bad connection string should raise the connect exception. On .NET, the same request should still go through OdbcConnection.GetSchema, and other collections should behave as before on both runtimes.